This file still imports several JALROTIX namespaces that it no longer uses: XmlConfiguration, the bridge package Configurations and Factories, the file-transfer DataTypes, and the panel-device Configurations. These imports should go. That cuts the file's dependencies on other packages and helps the wider namespace cleanup build cleanly.

The file imports JALROTIX.CommonLibrary.Runtime.XmlConfiguration, JALROTIX.PVcBridgePackage.Configurations and Factories, JALROTIX.PVcFileTransferLibrary.DataTypes, and JALROTIX.PVcPanelDeviceLibrary.Configurations. Nothing in the part of the file I am touching needs them. The same group of imports is being dropped from a sibling GraphicTerminal file, and other packages are moving to the SystemInfo PlatformSeriesEnum and the PVc-prefixed interfaces. Stale imports like these can stop compiling if a namespace is renamed or an assembly reference goes away, and they can cause ambiguous-name errors.

I keep JALROTIX.PVcBridgePackage.Interfaces, the CommonLibrary Designtime ComponentModel import, System.ComponentModel and Newtonsoft.Json, because the file probably still relies on them. Before removing the others, I still need to check the whole file for types such as configuration or factory classes that might only resolve through the dropped namespaces. Behaviour does not change, so the real test is a clean build of the project with no unresolved-type errors.